The form still declares and creates ddDefaultUserName as ZenroLor.SwilDropDown, while the rest of the app is moving its dropdowns to the Brironex-named control family. The form should use the same dropdown type as everything else, so the old type can be dropped without breaking this screen.

Right now the designer code creates ddDefaultUserName with new ZenroLor.SwilDropDown() in InitializeComponent and declares the field with that type in the Custom Controls region. The custom controls in Dravevo.Custom_Controls (ddCheques, ddTax, ddProduct, the local SwilDropDown wrapper and others), along with fields on other forms, are being moved to ZenroLor.BrironexDropDown. If this form is left alone, it is the one place that keeps the old type alive. The fix is to change both the field declaration and the constructor call. They have to move together, or the assignment will not compile. Everything else on the form should keep working, since ddStation, ddAccount, ddLocality and ddBranch are project custom controls.

I am not putting the project's own Custom_Controls.SwilDropDown wrapper in its place. That wrapper adds paging from the service and a "--New--" entry, and this field never asked for either. I will swap it straight across to the base type. What still needs a look is whether BrironexDropDown has the members the form sets on ddDefaultUserName further down, such as its properties and any handler for MyEventHandlerBeforeDropDownOpen. A designer load of the form plus a build will confirm the swap.